The pilots-menu tests open the menu by forcing it active, not by clicking the hangar's pilots button. So the real path a player takes is never exercised. A recruit can also be hired twice: clicking an already-hired recruit's button adds the same pilot again. The tests should go through the real button, and a hired recruit must never be added to the player a second time.

The test helper Open calls b.pilotsMenu.SetActive(true) directly. In the test scene, tutorialPilots is a bare object with no click behaviour. That means nothing checks that the hangar button actually opens the menu. I'd rather have the helper send "Click" to tutorialPilots and let the button open pilotsMenu itself. That needs a way for a click to open a window as well as close one. MUI_click_Message already has closeWindow, so the natural fit is a matching openWindow there, with the Scenes.Button helper taking an optional open target. The game-ad button probably benefits from the same thing.

In PilotButton's hire branch (the final else, after mode 0 and mode 1), Player.AddPilot runs unconditionally. A repeated click on the same recruit therefore adds a duplicate. I'll guard it with !Player.pilots.Contains(pilot).

The test should click the already-hired pilot's button once and assert the pilot count is 1. Then it clicks another recruit and expects 2, and the remaining recruits must still be listed.